The three dynamic-filter checkbox handlers cast the sender to a CheckBox but store it in a variable called "grid". That name is misleading to anyone reading or maintaining these handlers. The local should be named to reflect that it is a checkbox, with no change to how the selects and text boxes get enabled or disabled.

ChkDinamic1_CheckedChanged, ChkDinamic2_CheckedChanged and ChkDinamic3_CheckedChanged each cast sender to CheckBox and set the matching selectdinamicN and txtdinamicN Disabled to the inverse of Checked. The logic is right, but the local is called grid. It probably came from copying a grid handler, and it suggests a GridView is involved when it is not. I rename it to chk in all three handlers so the name matches the type.

I could also fold the three near-identical handlers into one shared helper. That would mean touching the markup wiring, though, and would widen a purely cosmetic cleanup, so I keep each handler as it is. The rename is local to each method, so nothing outside changes and behaviour stays the same. No new test is really needed. A check that toggling each checkbox enables and disables its paired select and text box would still hold.